The barbarian invasion (breakout) window has no way out of its own. Once a player opens it from the main city, nothing in the window takes them back, so the tests have to close it by hand and reopen the main city window. The window needs a working close button that plays a click sound, closes the invasion window and returns the player to the main city.

Right now HRSceneBreakoutWndComponent wires only mAwardBtn in Start through UIEventListener to DealClickUIButton. That method handles wave markers, which play audio 1001 and send SendInvadeWaveInfo, and the award button. Nothing closes the window. The tests work around this: after pressing barbarianBreakoutBtn they call CloseWnd(PlayerBreakoutWnd.NAME) and then OpenWnd(MainSceneWnd.NAME, false, false, null, EUILayer.MaxLayer) themselves. The return path is that same pair of calls, so I'll move it into the component behind a serialized mCloseBtn field and play UI sound 700007 before it. The prefab still needs a button named "CloseBtn" that is wired to this field.

I'm routing the close button through the existing DealClickUIButton instead of giving it its own handler. That keeps one click dispatcher, matching how the award button works, and I'll update the doc comment to say so. The button gets a null guard in Start and in the dispatch, the same as mAwardBtn, so a prefab without the button doesn't throw. The new branch has to sit before the award branch and compare by reference against mCloseBtn, so it can't be confused with a wave marker. In the tests, City.Leave(PlayerBreakoutWnd.NAME, "CloseBtn") should press the real button and confirm the main city comes back. The manual close-and-reopen moves into a LeaveBreakout helper that runs only when the window is still open after a failed test.